Writes of tFenSoldalixRecord entries and the shop count record do not take part in the transaction that the surrounding code opens on the business database. If a later statement fails and rolls back, those rows may stay behind, so the data goes inconsistent. All of these writes should commit or roll back together.

In both blocks the code opens businessDBHelper on BusinessDbConnection, calls BeginTransaction, and runs its update statements through that helper. But tFenSoldalixRecordManager and tShopCountRecordManager are built with their parameterless constructors. Those probably make their own helper and connection, so the records they add run outside the open transaction and do not carry userInfo. A rollback on businessDBHelper would then undo the updates but leave the added records. Against the same database, a separate connection may also block on rows that the open transaction has locked.

The fix is to build each manager with businessDBHelper and userInfo. Every write then uses one connection and one transaction, and the audit fields get filled from the current user. I still need to confirm that these constructors keep the helper they are given and do not open or close it on their own. A test should force a failure after the manager's Add and check that no tFenSoldalixRecord or shop count row remains after the rollback.